On Mono, when a new teacher's mansione (or comune, year or month of stipendio) is picked with the mouse from a combo box's drop-down list that had no selection yet, the choice never reaches the saved record. A new docente with IRC-P chosen this way is saved without that mansione. The mouse choice should be recorded just like a typed one.

Valore_Cambiato is the single handler that records edits from the anagrafe form's fields. It is wired only to TextChanged on the text boxes, the masked boxes and the combos CmbTipoMansione, CmbComune, CmbAnnoStipendio and CmbMeseStipendio. Under Mono, choosing an item with the mouse from a combo that starts with no selection does not raise TextChanged. So the handler never runs, the value is never stored, and saving writes the row without it. I can't make Mono fire TextChanged. Handling SelectedIndexChanged instead would also fire when code sets the index, for example while AggiornaControlli fills the boxes, and the handler's own comment says such code changes must not be written. SelectionChangeCommitted is raised only by a user's choice, so I add it to the Handles clause for the four combos and keep TextChanged for typing. The handler may then run twice for one choice on platforms that raise both events. I still need to check that the body only stores the current text, so a second run is harmless.

The test should mimic Mono's behaviour directly. It opens the form, types a cognome, drops down CmbTipoMansione and sends a mouse-up to the internal list over the first row, which is "IRC-P  Religione infanzia e primaria". It then asserts SelectedIndex is 0, saves the docente, reloads the archive and checks that the row has the cognome and CodiceMansioneImmissione 26.